In Actor, the constant holding the NFH2 bubble icon path is named BaseIconPath2. That name says nothing about what it holds, and readers must trace it to find out it is the NFH2 variant. Rename it to clearly say that it is the NFH2 bubble path, without changing how icons are picked.

Actor has two protected constants: BaseIconPath pointing at "Textures/Bubbles/" and BaseIconPath2 pointing at "Textures/NFH2/Bubbles/". GetBaseIconPath picks between them based on UseNFH2Bubbles. The only thing wrong is the "2" suffix. It reads like a second copy or a fallback. It does not read as the NFH2 set, which the flag and the comment about Customer 3 make explicit. Renaming it to NFH2BaseIconPath matches the flag's naming, so the ternary in GetBaseIconPath becomes self-explanatory.

The string value and the selection logic stay exactly as they are, so runtime behaviour is unchanged. Because the constant is protected, subclasses of Actor could reference BaseIconPath2 directly. I need to search the project for other uses and update them, or the build breaks. A test, if any, only needs to confirm that GetBaseIconPath still returns the NFH2 path when UseNFH2Bubbles is true and the plain path otherwise.